When the tests for HART_viewer run under Mono, only the first test that creates an App works properly. In later tests, a Progress_form driven by a BackgroundWorker never closes, so the test hangs. Each App started in a test needs working BackgroundWorker completion events on its own UI thread.

The test harness starts every App on a fresh thread. That thread hooks Application.ThreadException, builds a MainForm, hooks its Shown event to signal shown and calls Application.Run. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, invoke_control. That control is created on whichever UI thread comes first. After the first App's thread ends, a later App's BackgroundWorker progress and completion events are marshalled to the dead thread. They never run, and the Progress_form waits forever.

The fix has to be on the test side, and the context keeps its control in a private static field. So on each App thread, before MainForm is built, I create a Control, call CreateControl so it gets a handle on this thread, and set invoke_control to it through reflection. This needs System.Reflection for BindingFlags. It depends on Mono's internal field name, so it probably breaks on the .NET Framework, where the type lacks that field. A test should run two Apps in sequence and check that the second App's progress form closes.